On the machine-parameters form, saving can miss the value still being typed in the screw-use grid. Keystroke filtering also fires repeatedly after a cell has been edited several times, and the DropDiff dropdown appears in the branch where it should stay hidden. Saving should capture every edit, and each keystroke should be filtered exactly once.

The save handler calls this.Validate() and then builds a DataView over dtScrewUse with RowStateFilter set to ModifiedCurrent to collect changed rows. If a cell in dgvScrewUse is still in edit mode, its value may not be committed to the DataTable yet. The row then never shows up as modified, and the edit is silently dropped. To close that gap I end the edit on the grid and call EndCurrentEdit on the binding manager for dtScrewUse before the view is built, so the pending value reaches the row first. The editing-control-showing handler adds cotrol_KeyPress every time a TextBox editor is shown. The grid probably reuses that TextBox across cells, so the handler stacks up and runs several times per key.

Detaching the handler right before attaching it keeps exactly one subscription, and detaching is harmless when none exists yet. I am leaving the oddly spelled cotrol_KeyPress name alone. I also set DropDiff.Visible to false in the else branch, which looks like an inverted flag. Tests should check that a value typed and saved without leaving the cell is persisted, and that repeated cell edits invoke the key filter once per keystroke.